When a booking has several legs that qualify for geofence check-in, only the last qualifying leg ends up with an active geofence. The earlier legs lose theirs. Every qualifying leg in the booking should keep its own departure geofence, so that check-in detection works for each leg and not just the final one.

Right now the loop over dtaNadtil.Reservations handles each leg whose result is 0 the same way. It calls SetCheckInOutManage, then Functions.CancelAllGeofences, then Functions.SetGeofence with the booking ref plus the departure station code plus DEPARTURE_CLASS. Because the cancel runs on every qualifying iteration, each new leg wipes out the geofence the previous leg just registered. The existing comment even says this: after the loop only the last leg keeps a geofence. That is the bug. Stale geofences from earlier sessions still need to be cleared, so I can't just drop the cancel.

My plan is to keep a local flag, set to false before the loop. The first qualifying leg cancels everything and sets the flag, and later legs skip the cancel and only add their own geofence. If no leg returns 0, nothing is cancelled at all, which matches today's behaviour for that case. I considered moving the cancel above the loop unconditionally, but that would start clearing geofences even for bookings with no geofence legs.

I also need to update the comment to describe the new behaviour. Two legs could share a DepartEkiCd and so produce the same id; what SetGeofence does with a duplicate id probably needs a look. A test should use a booking with several qualifying legs and check that cancel is called exactly once and that a geofence exists for every one of those legs.